Invoking a method on the UI thread with a timeout can throw or hang. If the dispatcher operation does not finish within the timeout, the code still casts its Result to bool and fails. The WinForms path ignores the timeout entirely and blocks in EndInvoke. The thread check also wrongly succeeds on threads that have no dispatcher. A timeout should just report failure.

Today the fire-and-forget path tests Dispatcher.CurrentDispatcher.CheckAccess(). That call creates a dispatcher for the current thread if none exists, so it always returns true, even on a worker thread with no message pump. I want to ask Dispatcher.FromThread for the current thread instead and only queue work with BeginInvoke when a dispatcher already exists. In the waiting paths, dispatcherOperation.Wait() can return before the operation runs, because of a timeout or an abort. Result is then null, and the bool cast throws. I'll check that Status is DispatcherOperationStatus.Completed before reading Result, and treat anything else as false.

On the _mainForm path, BeginInvoke followed by EndInvoke blocks with no limit. I'll wait on asyncResult.AsyncWaitHandle for _timeout and call EndInvoke only if the wait succeeds. A zero timeout keeps the old wait-forever behaviour. I also skip the wait when InvokeRequired is false, because then we are on the UI thread and waiting there would deadlock. Tests should cover three cases: a timed-out dispatcher call returns false, a timed-out form call returns false, and a call from a thread without a dispatcher doesn't take the dispatcher branch.